When a single finished service pushes both the player level and the workshop level over their thresholds, only one level-up announcement reaches the player. The workshop level-up appears to replace the player's level-up panel, so the player-level message is lost. Both announcements should be shown one after the other: the player's new level first, then the workshop's new level once that panel is closed. This should also work during the tutorial, where workshop level-ups have always been shown.

Today, once workshop progress reaches the next threshold, the level-up branch in the workshop-progress code subtracts the threshold, recomputes the next one, and updates the top panel. It then calls Interface.mPanelLevel.ShowWorkshop() straight away. By that point the same service has probably already raised the player level and opened mPanelLevel with the player's message. Because the same panel is reused, the workshop call most likely overwrites its contents, so the player never sees "New Player Level".

I don't want a second panel or a queue. ShowInfo already runs every frame and waits until Panel.mShowed is empty, which is the natural point to show the deferred message. So when mPanelLevel is in Panel.mShowed, I set a private static flag, mInfoWorkshop, instead of showing the panel. When the panel is not open, I keep the direct call. ShowInfo checks the flag as soon as no panel is open, clears it, shows the workshop level-up, and returns, so a task or achievement info waits its turn. The existing Tutorial.mActive early return has to move below this check. Otherwise a workshop level-up that arrives during the tutorial would be held back, although the direct call never respected the tutorial. The flag also needs resetting in the player initialisation next to mInfoTask and mInfoAchievement. Task.SetWorkshop() should still run immediately either way.

The test should set mLevelProgress and mWorkshopProgress to exactly one service's points below their thresholds and call SetService. It should then assert that the panel shows the player level text, close it with OnOk, wait, and assert that the workshop level text appears.